The menu page that is built in code does not compile. The page title binding and the template for the section buttons both fail to build. The page should build again, show its title from PageTitle, and list one button per entry in SectionList.

The constructor calls SetBinding(Page.TitleProperty, "PageTitle") without a receiver. The string-path overload of SetBinding is probably an extension method. Extension methods only resolve with an explicit receiver, so the bare call fails to compile. Writing this.SetBinding fixes it and keeps the binding unchanged. Building a Binding object by hand would also work, but it is noisier. The cover page's InitializeComponent has the same pattern and gets the same fix.

btnGroup is a RepeaterView bound to SectionList. Its ItemTemplate is a DataTemplate that takes a factory method. The method name passed there should be CreateSectionItemView, which is probably the item builder in this file. That builder still needs a look: its return value must be a View, or a ViewCell whose View RepeaterView can unwrap. A check should confirm that the title follows PageTitle and that each section gets one item.